Ending the program should end its process cleanly, every time. That covers closing the main window through Exit and saying No when the trial has expired. Issue 10 reports that this does not always happen. Today the out-of-process tests only wait for the program's log to say it ended. They never check whether the process itself exits, or with what exit code. A hang or an error on the way out goes unnoticed. I want those runs to fail when the process lingers or exits with an error, and I want the check repeated across several runs.

Right now `RunProgram` starts mono and disposes the `Process` handle straight away. It then polls `driver.log` every 200 ms until it has counted the requested number of "end" lines, up to the 90-second deadline, and returns the added lines. Nothing observes the process after Main logs "end". A process that hangs during shutdown, or exits non-zero, passes unnoticed. Issue 10 is about exactly that, so the harness has to keep hold of the process.

I'll wrap the process in `Using` and keep the same log loop. Once the runs have ended, I'll assert that `WaitForExit(5000)` returns true, with a message saying the process still runs after Main returned. Then I'll append a final line "exit code N" to what the function returns. I prefer a line over asserting zero inside `RunProgram`. That way each test states its expectation next to its other log checks, using `Has.Member("exit code 0")`, and a failure shows the whole log. A `Finally` block kills the process if `HasExited` is still false. That covers both a timed-out wait and the 90-second assertion, so no stray mono process outlives a failed test. Reading `ExitCode` is only valid after exit, and the wait assertion guarantees that first. The doc comment needs to describe the new last line and the kill.

The in-process side has a related problem. The comment I'm adding says the program takes its tray icon down when its process ends, in `Form1.domain_ProcessExit`, which I should confirm. A test run inside this process never ends that way. Its domain is unloaded instead, and under Mono that probably hangs while the icon is still up. So `Restart` has to dispose `NotifyIcon1` on the window it is ending after calling `OnShutdown`. I capture `Window` before `Answering`, because `StartProgram` afterwards probably replaces it. The last window of the run has no restart after it, so a `SetUpFixture` with a `OneTimeTearDown` disposes `Window.NotifyIcon1` before the domain goes away.

The tests should pin down the "every time" part. `StartWarnsOfTheLaunchesLeftAndCountsEachStart` should assert "exit code 0" on the first run. It should then loop the remaining launches from 3 down to 1, expecting each launch count message and a clean exit. `ExpiredTrialAnsweredNoEndsWithoutAWindow` should repeat four times on fresh homes. Each repeat should require the expired message, "exit code 0", and no "main: " line.